Observations, strengths, improvements and lessons should be placeable only on participant tracks, and moving one onto such a track should record that participant's login. The review timeline still identifies participant tracks by the Person zone, not by the login-assigned zone type. As a result, drops on real participant tracks can be refused or lose their recipient. Participant handling should be consistent everywhere items are added, moved or validated.

Right now the move validation rejects any proposed track whose `ZoneType` is not `ScenarioEventZone.Person`, with the reason "Only allowed on tracks for participants". The move itself fills `AppliesToLogin` from `ZoneTitle` only when the track is a Person zone, and otherwise sets it to null. `AllowAddToZone` and the review timeline extension's strength, improvement and lesson loops use the same test. Participant tracks are probably tagged with `UserAssignedZoneTypes.Login`, so the Person check no longer matches them. I switch every one of these comparisons to `UserAssignedZoneTypes.Login`. That keeps the rule in one meaning across validation, add and move, and I avoid fixing only the one place a user happens to hit.

While here, the rating setter builds a one-element array for `ExtensionUtils.NotifyItemsChanged`. I pass `capability` directly, matching the single-item `RequestAddItems` calls in the framework view model. I still need to confirm that `NotifyItemsChanged` has a single-item or params overload. Tests should pin down four things. A move onto a Login track is allowed and sets `AppliesToLogin` to the track title. A move onto any other track is refused with the reason text, and other rejections leave it null. Timeline moves clear `AppliesToLogin` off Login tracks. A rating change still raises a change notification for the capability.